When the semifinal phase is set up, the team that advances from the other semifinal pairing is always the second team of the pair, whatever the two teams' strengths. A weak side beats a much stronger one every time. The winner should depend on each country's strength, with some chance of an upset, and a far stronger team should reliably go through.

In InitializeSemiFinal, the loop over AuxMatchTeam pairs entries i-1 and i whenever i > 1 and i is even. It then adds AuxMatchTeam[i] to NextMatchTeams unconditionally, so the result ignores the countries' WinFactor. I want a simulated result instead. I'll look up both WinFactors through IdentifiesCountry() and work out which team is stronger. The stronger team then wins when (difference × 10 + 50) is greater than random.Next(1, 100). That call returns 1 to 99, so equal teams come out close to a coin flip. The favourite's odds grow with the gap, and once the gap is large enough the favourite always wins.

The related code elsewhere draws one random number per team, scaled by WinFactor, and compares them. That never guarantees a result, so a test could not pin the outcome. My threshold form does give certainty for lopsided matchups. The test sets AuxMatchTeam to Argentina, Italy and Nigeria with Brazil as the player. It runs InitializeSemiFinal then InitializeFinal and expects Final to be Brazil and Italy. That relies on the Italy–Nigeria gap being big enough to make the draw certain, which I still need to confirm against their WinFactor values.